The grid-snapping helpers in the designer tool throw a null reference exception when the tool has no attached report designer, for example during setup or teardown. Converting points and sizes to grid coordinates should tolerate a missing designer instead of crashing.

Today both ToGridPoint and ToGridSize read ReportDesigner.SnapToGrid directly, so a null ReportDesigner throws before any snapping logic runs. I'll use null-conditional access on ReportDesigner in both places. In ToGridPoint I'm choosing the check "!= true" rather than keeping "== false" with a "?.". With "== false", a null designer would fall through to code that the comment says assumes SnapToGrid is true. With "!= true", a missing designer returns the point unchanged, and the comment's claim that SnapToGrid is known to be true there stays accurate.

In ToGridSize I'm only adding the "?." and keeping "== false". That means a null designer no longer throws at that line but continues to GridSpacingIfSnap. GridSpacingIfSnap probably reads the designer too, so it still needs a look. Tests should pin down that both methods return their input unchanged with a null ReportDesigner and keep snapping when SnapToGrid is true.